The client code checks REST results against several different success names for RestAPIResults: SERVERRES_SUCC, E_RESULT_SUCCESS, PASS, plus other inconsistent names for the error codes. Each call site should use the one canonical member of the enum, so success and failure are read the same way everywhere. Stale using directives in these views should also go, and the project should still build.

In this view, the password-change callback decides whether to show the "修改密码成功!" popup by comparing against RestAPIResults.SERVERRES_SUCC. onRestVodFolderInfoResult makes the same comparison before reading the folder response. Elsewhere the login view model compares against E_RESULT_SUCCESS and the login window against PASS. The enum is being settled on NoError as its single success member, so these older names probably no longer resolve or no longer mean the same thing. I'll switch both comparisons here to NoError and leave the branch bodies alone. The related files need the same treatment: the two-step, password-policy and password-expired codes move to their E_RESULT_* names, and the vote status values change in the call window.

I'll also drop the using directives this file no longer needs: View.Controls, AppSettings, NetworkDebug, ServiceDelegate, Utils.Log and VMS.Framework.Log. The compiler should confirm that nothing still depends on them. Adding aliases for the old names would be another option, but it would keep the inconsistency alive. A test should check two things. When the result is NoError, the success popup shows and the folder response gets parsed. When the result is any other value, the code takes the failure path.